Several gameplay scripts use vague or misleading local names such as `temp`, `path` for a waypoint, `i3`, `i4`, and `isVisible` when it actually means blocked. These names make the pathing code harder to read and maintain. The request is to rename them to describe what they hold, with no change in behaviour.

In WaypointPather, when `pathToCurrent` is null, the code asks `gs.getPathToWaypoint` for a list and stores it in `temp`. It then loops over that list with a variable called `path` and enqueues each element into `pathToCurrent`. Each element is a single waypoint GameObject, not a path, so the loop reads as if paths are being queued. I'll rename the list to `pathToWaypoint` and the loop variable to `waypoint`. The list is only used inside this branch, so nothing else refers to it.

The same pass covers sibling scripts: loop variables in WorldGen, `isVisible` becoming `isBlocked` in GameState, `target` becoming `force` in AIPatrol, and the `soundMulitplier` typo in PlayerControl. These are pure renames, so behaviour stays the same. The only thing to check is that the project still compiles and that the new name `waypoint` doesn't shadow another variable of that name in this method. No new test is needed.